The Dutch e-filing wizard decides its behaviour from a bare integer mode: 1, 2, 3 or 4. Checks like "mode == 3 || mode == 4" are spread across the wizard and say nothing about which filing they mean. A reader has to already know that these are tax assessment, VAT e-filing, extensions (UITSTEL) and preliminary assessment. Each check should name the filing it refers to, so the code can be read and extended without errors. Behaviour must stay exactly the same: the same titles, hidden options, response file names and fiscal-number source for every mode.

In this file `_nWizardMode` is compared against literals in several places. A value of 1 selects the assessment authorization text. A value of 3 or 4 enters the extensions and preliminary assessment branch, and 3 alone picks the EXTENSIONS_WIZARD_TITLE string. In two places, modes 1, 3 and 4 hide `rdbCheckEFileStatus` and `rdbSubmitRtrns`. The default response file name is built from a nested ternary. Mode 1 gives "_Assessment_SubmissionResponse" and mode 3 gives "_Digipoort_UITSTEL_SubmissionResponse", each as .xml or .html depending on `_bIsRetrieveResponseXml`. Mode 4 gives "_Digipoort_Preliminary_Assessment_SubmissionResponse.html", and any other mode gives "_Digipoort_SubmissionResponse.html". When the file unique ID and dates are fetched, every mode except 2 reads +SCFFISCNUM, and mode 2 reads +SCFVATREGNO.

None of this is wrong. The problem is that the numbers carry no meaning. The comments in neighbouring files already translate them ("Mode 2 takes the VAT registration number", "Only mode 1 needs the FUDB database"), which shows the mapping lives only in readers' heads. I will use a named enumeration with CT_TAX_ASSESSMENT, VAT_EFILER, CT_UITSTEL and CT_PRELIM_ASSESSMENT. Their underlying values must be exactly 1, 2, 3 and 4. I still need to confirm whether such a type already exists or has to be added, and that nothing else gives those values a different meaning.

I am keeping `_nWizardMode` as an int and casting the enum members at each comparison, rather than changing the field's type. The mode probably comes into the wizard as an integer from outside, through a constructor or the calling application, and retyping the field would reach into every caller. The cast is a little noisy, but it keeps the change local and the behaviour easy to verify. A switch over the mode would also work. However, the existing conditions mix single checks, OR-combinations and a nested ternary, and rewriting them into switches risks shifting fall-through behaviour, so I am only replacing literals.

The ternary that builds the file name needs the most care. Its grouping is unusual. The ".html" suffix is concatenated only to the result of the innermost mode-4-or-default choice, while the mode 1 and mode 3 branches already carry their own extensions. I will substitute the enum members without touching a single parenthesis, so each mode keeps its exact suffix. The same applies to `sFiscNmbr`: the condition stays "not VAT e-filer", so any value outside 1–4 still reads the fiscal number.

The same replacement has to happen in the other wizard files. These include the receipt document title and receipt title selection, the click handler that picks the registration number and opens FUDB only for tax assessment, and the preliminary assessments page entry handler. Their comments should describe the modes by name instead of by number. I also plan to drop a few redundant casts next to those edits, such as the explicit WizardPage cast on `wizard_SuccessStatusPage` and the object cast on the FUDB connection null check. That is tidying, not a behaviour change. Other places that compare the mode probably exist in files I have not reached yet, and they need a search for remaining literal comparisons.

A test should pin the observable results for each mode value, including an out-of-range one. These are: the default save file name with `_bIsRetrieveResponseXml` both true and false, whether the two radio buttons are hidden, which Evaluate expression supplies the fiscal number, and which title string is loaded. Pinning the enum's numeric values to 1 through 4 directly also guards against someone reordering the members later.